The forecast observation view model should stop carrying its scale-adjusted relative-date properties, since scale handling is being gathered in one place. Deleting a cell in either scale-adjusted relative-date column of the forecast editor must still clear the underlying relative date and stay undoable.

When cells are deleted, ForecastEditorViewModel switches on the field name. ScaleAdjustedValueRelativeDate falls through to ValueRelativeDate: it records undo data under ValueRelativeDate and calls DeleteRelativeDate. ScaleAdjustedRelativeObservationDate falls through to RelativeObservationDate: it records undo data under RelativeObservationDate and calls SetRelativeObservationDateFromString(null). Those two case labels use nameof on ForecastObservationViewModel members, so removing the properties will break the build here. The grid columns probably still report those field names, so the cases have to stay.

I could keep stub properties just so nameof compiles, but that leaves dead members on the view model. Plain string literals keep the matching without needing the members. The risk is that a literal no longer checks spelling, so it must match the column field names exactly. Any other references to these properties elsewhere still need a look.

A test should delete a cell under each scale-adjusted field name and check two things. The underlying relative date must be cleared. Undoing must restore the value under the unscaled field name.